When a DVD title is encoded with a subpicture burned in and the profile also asks for a resize, whether letterboxed to fit or stretched, the job fails. ffmpeg does not accept a simple video filter next to a complex filter graph, and our command line gives it both. Users who pick subtitles for a phone-sized profile get no output at all. The wanted outcome is that burning subtitles and resizing work together: the output has the subtitle box drawn in, the chosen audio stream, and the profile's target width and height.

The command builder for ffmpeg handles a DVD title with a chosen subpicture by writing a -filter_complex that overlays the subpicture stream on 0:v:0 and labels the result [burned]. It then maps that label. Later, no matter what came before, it adds -vf with either a scale/pad/setsar chain (iResizeMode 1) or a plain scale/setsar chain (iResizeMode 2). ffmpeg refuses that pairing. So every burned-subtitle job with a resize mode fails, while resize alone and burn alone both work.

My fix is to build the resize filter string once, near the top, into a local stdResize. When the overlay is written, I append that string to the overlay chain with a comma before [burned], then clear stdResize. The later step writes -vf only if stdResize is still set. I could move everything into -filter_complex, or drop -vf whenever a subpicture is present, but the first rewrites the normal path for no gain and the second loses the resize silently. Folding the string into the existing overlay chain changes only the case that is broken. The scale and pad expressions stay as they are, so mode 1 and mode 2 give the same output in both paths. A short comment at the overlay should say why the resize goes there.

To test it I need a DVD title that actually has a subpicture and more than one audio stream. So the shared test media should get a third title in its own title set: a black picture with a white subpicture box, a silent first audio stream and a tone on the second. The test encodes it at 176x144 with the second audio and the subpicture chosen. It should check the screen size and duration, that the bright box made it into the frame (YMAX high), and that the audio is the tone, not the silent stream. For that, the media helper must return ffmpeg's stderr. The DVD-reading test needs its title count and third-title stream IDs updated too.